In the popup view model that proposes a new parameter value, the backing field for the edited ParameterValueInfo is named _itemInfo. The name suggests an item record, not a parameter value, so readers of the constructor logic and the save path can misjudge what is being filled in and saved. Related view models have similar misleading local names. The field should be named for what it holds, with no change in behaviour: the same proposed value text, sort order and save condition.

The view model keeps a private auto-property, _itemInfo, typed ParameterValueInfo. The Value property reads and writes through it. During setup it is taken from Entity via an as-cast, or replaced by a blank ParameterValueInfo when that cast yields null. Its Parameter_ID feeds ParameterValueTask, its SortOrder is set to one more than the highest existing SortOrder (starting from 0 when there are none), and the save path passes it to SavePopupValue when Value is not blank or whitespace. Nothing in that flow is about an "item". The name is only misleading, which matters because this codebase also has ItemInfo-style types and Item_Id fields.

I'm renaming it to _parameterValueInfo and not something shorter like _info or _value. _value would collide in a reader's mind with the Value property, and the full type-derived name matches the pattern I'm using elsewhere: ptask becomes itemTask, cleanupTask becomes resultViewTask, removeItem in the add loop becomes addItem, and sourceTable becomes reorderedTable. I'm leaving the odd "property with a field-style name" form alone, because changing it to a plain field is a separate decision.

All uses sit in this class: the Value getter and setter, the constructor block and the save method. As far as I know it is private and not bound from XAML, but that is worth a quick search to confirm before renaming. No test should need to change. Existing behaviour worth pinning down is that a null Entity still produces a blank info, that the proposed Value comes from newValueNumber, and that SortOrder is 1 when the parameter has no values yet.